Callers can open action menus but have no way to close the ones still on screen. The dialog service already lets them hide visible dialogs. Action menus need the same ability so callers can clear leftover menus, for example before navigating away or showing something else.

The action menu implementation sits in the Toasts namespace. It keeps a `_visibleActionMenu` list and a `_currentVisibleActionMenu`, and already does its dialog-like UI work on the main thread through `ThreadHelper.InvokeOnMainThreadAsync`. Nothing lets a caller close all open menus the way `HideVisibleDialogs` does for dialogs. I am moving `IActionMenuService` into its own `MileFen.Core.Services.ActionMenus` namespace and adding a hide-all method to it, so this file needs a using for that namespace. I am not making it an extra parameter on `ShowActionMenu`.

The implementation should return early when the list is null, the list is empty, or no current menu is set. Otherwise, on the main thread, it walks the list from the last index down to zero. It awaits each menu's `Hide()` and removes that menu at its index. Going backwards keeps the indices valid while removing. I probably also need to check whether `_currentVisibleActionMenu` should be cleared, because this method leaves it as it is. A test should check that every menu is hidden and the list ends up empty.